Clicking New Appointment opens the appointment editor with the calendar set to "(None)", even though a calendar is selected in the scheduler. A new appointment should go to that selected calendar by default. The path from the toolbar button through the editor's OK to a saved row also needs a regression test.

In the editor, the calendar combo is filled with "(None)" plus every resource in storage. It then selects `appointment.ResourceId` as is. An appointment started from `barNewAppointment` carries no calendar, whether that is null, `DBNull.Value` or `Resource.Empty.Id`, so the combo lands on "(None)". I want to fall back to `control.SelectedResource.Id`, but only when three things hold: the appointment has no calendar, `Storage.Appointments.IsNewAppointment` says it is new, and a resource is actually selected. I handle this at the point of selection in the editor rather than stamping a resource onto the appointment before the editor opens. That way, cancelling leaves the appointment untouched, and an existing appointment that was deliberately saved without a calendar keeps "(None)". If nothing is selected, the current behaviour stays.

For the test, I click the bar button through `BeginInvoke`, because the editor probably opens modally and would block the UI call. I then wait for `frmCustomAppointment` to appear in `Application.OpenForms`, set the subject, press the form's `AcceptButton`, and poll the appointment table until exactly one row has that subject. `Controls.Find` needs a name to look up, so `txtSubject` has to be given `Name = "txtSubject"`. The test pins the open–edit–OK–save path; it does not yet assert which calendar the saved row gets.